The CT-e item-detail search service can build the item line only from rows the caller has already loaded. It has no way to fetch the CT-e's item line from just the CT-e code and the transport service material code. Other integration searches can already be queried by code, and this one should work the same way so the CT-e integration can request it directly.

Right now BuscarDetalhamentoItensServico has a Criar that maps a CT-e freight record, a material, a nature and a series into a DetalhamentoProduto. A caller has to gather those rows itself. Sibling searches for PDV, CT-e federal taxes and notes are getting a Buscar entry point (Buscar(codigo), or Buscar(codigo, codigoServico) for the CT-e) that runs the joins and maps each result through Criar, and I want this one to match. A CT-e has no item table of its own, so the "item" is the transport service material, and the caller passes its code as codigoServico. I join the CTETransporteConhecimentoFrete record to NaturezasMateriais via CodigoCme and to Series via CodigoSerieNF. Then I cross-apply Materiais filtered by codigoServico and keep only the row whose Codigo matches.

The query is materialised first and Criar is applied in memory, so the mapping logic isn't translated to SQL. These are inner joins. A missing nature, series or service material gives an empty list, not a null entry, and that matches what the CT-e federal-tax Buscar does. I also need the System.Linq and System.Collections.Generic usings. A test should check that one CT-e with a valid service code yields exactly one line, and that an unknown service code yields none.